The helper that sends the TVDB login request is named GetJson and sits beside a real GET helper, so the TVDB login code reads like a GET call. It should be renamed to say it posts a JSON body. That way readers and future callers do not mistake which request it makes.

In Metadata there are two helpers. One takes a URL and fetches it with http.GetStringAsync, sleeps briefly, and parses the result. The other takes a body and a URL and is also called GetJson. The TVDB login sends the apiKey JSON to the v4 login endpoint through that second helper. Because both helpers share the name, only the argument list tells them apart. Someone reading the login path would reasonably assume it does a GET, and someone adding a call could pick the wrong overload without noticing.

I'm going to rename the body-taking overload to PostJson and update the login call site. Nothing else about behaviour changes. The key is still placed in the body without escaping, and the token caching and empty-token handling stay as they are. I still need to search for any other callers of the two-argument GetJson so none are left pointing at a name that no longer exists. Such a call would fail to compile. There isn't much a test can pin down beyond the build succeeding and the TVDB login still returning a token.